The achievement scene should open with one achievement already listed, as the editor's create menu would make it, instead of an empty list. Tests should not have to hand-build achievement items to make the system usable, and should exercise what the scene actually holds.

Right now the achievement tests open the AchievementSystem screen and then overwrite its achievementItems with two hand-made items, PLAY10 and STAR5, with invented names and descriptions. The scene itself gives them nothing to work with. I want the scene setup to supply the achievement through an AddScene entry for AchievementSystem, next to the existing ones such as EnergyGate's. The entry creates an AchievementItem with ScriptableObject.CreateInstance and leaves every field but the icon at the item's own default, matching what the editor's menu produces. I'm not copying the test's custom items into the scene, because those are test data and not what an author's project would hold.

An item made this way probably has no icon, and the display code likely reads achievementIcon, so I give it a blank new Sprite. The tests then drop their Item helper and use the scene's default code, "CODE". They should check that an unknown code such as PLAY11 is refused and logged, and that "CODE: True" appears after accomplishing it and again in the next session after EngineLoop.Reset. The details line should read "CODE | Name (0) | Description". After ResetAchievements, the check should log "CODE: False".